The helper that checks branch colours has a name, BranchColor, that reads like a getter or a colour value, not a yes/no check. Because of this, the validation of TrueColor and FalseColor is harder to read than it should be. The wanted outcome is a name that says it tests the #RRGGBB format, with no change in behaviour.

The private static helper BranchColor takes a string and returns a bool. It checks that the string is seven characters long and starts with '#'. Its comment says "#1a2B3c" passes while "1a2B3c" and "#1a2B3" fail. The validation code only calls it when TrueColor or FalseColor is non-null, and throws InvalidDataException with the #RRGGBB message when the check fails. The name reads as if it returns a colour, so the condition `!BranchColor(n.TrueColor)` is confusing. The helper also knows nothing about branches. It is a plain hex-colour format test, so IsHexColor fits better than a branch-specific predicate name.

This is a rename only. The body, the null handling at the call site, and the error message all stay the same. I should search the project for any other callers of BranchColor, since another file may use it and would then fail to compile. Existing tests on colour validation should keep passing: null is accepted, "#1a2B3c" is accepted, and "1a2B3c" or "#1a2B3" raises InvalidDataException.